The base analysis overview in the GUI no longer builds. The rest of the application has moved from the old Sellezo.PyroSmart namespaces to PririRa. The plate setup control now hands out its cells as ICell. Overviews receive their controller through the IAnalysisController interface. This file still uses the old namespaces, some of which are gone, such as the old data-layer and CpG-analysis ones. It also expects concrete Cell lists and a SetController override taking AnalysisPolymorphismController. It needs to compile against the current project again, with the same behaviour: well selection, well-option dropdowns and the pyrogram and frame browser views.

Right now this overview lives in Sellezo.PyroSmart.Gui.Base and pulls in a long list of Sellezo.PyroSmart and PyroSmart.DataLayer namespaces. The designer code builds its child controls by fully qualified name: the plate setup control, BasePyrogramView, PyroPlotViewDecorator, ZoomControl, BaseWellOptions, FrameBrowser and InformationDisplay. It wires the plate's OnSelectedCellChanged and the three well-option dropdowns the same way. Elsewhere it reads `_plate_setup_control.Cells`, `GetSelectedCells()` and `GetCell(n)` into `List<Cell>` or `Cell` variables. SetController overrides a base method that takes an AnalysisPolymorphismController.

The cause is not a logic fault. The surrounding code moved. The sibling overviews and the report classes are already in PririRa.Gui.*. The plate control's collections are typed on ICell. The base SetController now takes IAnalysisController. So every fully qualified reference here points at namespaces that no longer hold these types, and the override signature no longer matches. I'll change the file's namespace and all the `global::`/`new Sellezo...` qualifications to PririRa. I'll drop the usings that no longer resolve or aren't needed (Control, Utils.Ranges, CpGAnalysis and the DataLayer ones) and add PririRa.Interfaces for ICell and IAnalysisController. WellOptions is apparently now a class rather than a namespace, so I'll import it with `using static` so its nested members keep resolving unqualified.

For the cell collections I only retype the variables to `List<ICell>` and `ICell`. The `foreach( Cell cell in cells )` loops can stay as they are: C# inserts an explicit cast per element. That works as long as every ICell the plate hands back is a Cell, which should hold since the plate creates them. The `cell is AnalyzedWell` checks in InitializePlateController and SetWellContents work unchanged on an ICell. A missing or wrong-typed cell still fails the test and SetWellContents still raises its exception. The `enabled_cells` list also becomes `List<ICell>`.

For SetController I considered pushing the interface all the way through: storing an IAnalysisController and calling GetUsedWells and friends through it. But `analysisController` is typed as AnalysisPolymorphismController in this class, and the plate and zoom controls' SetController take that concrete type. The reports also construct from AnalysisPolymorphismController. So the smallest correct step is to accept the interface, cast it with `as`, and keep the rest of the method as it is. One thing I must keep in mind: a controller that isn't an AnalysisPolymorphismController turns into null. The very next calls hand that null to the plate and zoom controls, and GetUsedWells would then dereference it. Whether any other controller type can reach this override still needs a look.

The comment-documented ordering in the constructor stays: the dropdown hooks, then SetPyroViewListContainer before the pyrogram hooks that dereference pyroViewListContainer1. The first-used-well selection in SetController also stays. I'm not touching that logic. Designer-generated property assignments should carry over, but the .resx and any designer references to the old namespace probably need the same rename, and so do callers that instantiate this overview.

For testing, the first bar is that the solution compiles. Beyond that, I'd like a check that SetController with a real polymorphism controller still selects the first enabled used well when nothing is selected. Another check: changing each of the three dropdowns still updates every AnalyzedWell. A third: SetWellContents on a missing or non-analyzed well number still raises the expected exception.